The follower field `zzzPercent` in Unit has a name that says nothing about its role. It holds the random factor that stretches a follower's formation slot around its leader. It should get a name that says this, so the follower movement and "awkward walker" logic are easier to read and maintain. Behaviour must not change.

Right now `zzzPercent` starts at 1f. The awkward-walker coroutine resets it to `Random.Range(1f, 1.5f)` each time it rerolls `currentSpeed` and `unitGap`. The follower movement method multiplies `initLocalPosition` by it before adding `GetLeaderPosition()`. That means it scales the follower's offset from the leader, which is exactly what the nearby comment calls a "stretched formation slot". The name hides this. I'm calling it `formationStretch` to match the comment and the multiplication, rather than something like `offsetScale`. I'm not touching the random range or the default.

The field is private, so the rename should only reach the declaration, the coroutine assignment and the multiplication in the follower method. I still need to search the file for any other reference and check that nothing uses the old name through reflection or serialization. A private field without an attribute is probably not serialized. There is no behaviour change to test. A compile plus a quick play check that followers still spread around their leader as before is enough.